The admin program edit page loads its data only once. When the route parameter changes and the same component is reused for another program, it keeps showing the previous program. A failed program lookup also leaves the page silently empty. The page should reload for the new Id and show the error when the fetch fails.

Right now the loading runs in OnInitializedAsync. That fires once per component instance, so navigating from one program's edit page to another only updates Id, and the form keeps the old program. I'm moving the logic to OnParametersSetAsync so it runs again whenever parameters change. Because of that, I need to reset request to a new ProgramRequest before calling GetByIdAsync. Otherwise fields that the new program doesn't set, such as ExecutiveId when there is no Executor, would carry over from the previous one.

OnParametersSetAsync also fires on the first render, so initial loading still works. The catch is that the speaker, executive, location and ticket lists are fetched on every parameter change too. That's acceptable for an admin page. When GetByIdAsync doesn't succeed, nothing happens today. I'll set requestStatus to 2 and requestFailedError to the response Title, which I'm assuming matches how other failures on this page report errors. A test should switch the Id between two programs and check that the form reflects the second one. It should also check that a failed lookup shows the error state.